A test press in the main menu tests counts a button as reachable whenever it is shown and interactable. It still goes through when the button sits on a faded-out table or under a canvas whose raycaster is off. Presses should be refused wherever a player's touch would not land, and the rule should be the same everywhere so tests match what players can actually do.

In MainMenuTests, Press picks the first wired button that is active in the hierarchy and interactable. The map tests already refuse a button under a disabled GraphicRaycaster through their own private Blocked helper, and the host program does the same. The menu tests skip that check, so the rules have drifted apart. None of the three looks at CanvasGroup. A table faded out with interactable off, or with blocksRaycasts off, still lets a test press its buttons.

Rather than patch one more copy, I'm putting a single Scenes.Pressable next to Scenes.Blocked. Blocked walks up from the button through its parents and stops at a group that ignores parent groups. Disabled groups count for nothing. The MapTests helper goes away and the host program calls the same check. A test should prove that a press on a blocked button is refused, such as the host's "button ResumeButton is blocked".